NPC skill levels need test coverage. Hero and leader skills on an NPC should follow the NPC's grade, and other skills should use its all-skill level. An NPC whose data is missing should fall back to level 1. Without a test, this lookup could regress silently.

The only change is a new test in HeroesTests, so the behaviour has to exist already in NPCInfo.GetSkillLevel, and I am pinning it down. I still need to check how that method sorts skill IDs. The test assumes IDs 11, 12 and 20 count as hero or leader skills for unit 1001 and return the grade (4). It assumes ID 30 returns allSkillLevel (7). Those IDs come from whatever data Engine.Reset loads, so I should check that mapping before relying on it.

I call Engine.Reset first so the lookup starts from a known state. I pick a grade and an all-skill level that differ, so a test that mixes the two up fails. The second assertion covers the edge case of an unknown unit ID, 9999. A freshly built NPCInfo with no data behind it should give level 1 rather than throw or return 0. I put all four skill levels in one array comparison so a failure shows every value at once. No production code needs to change.